In the boolean report parameter control, checking or unchecking the "null" checkbox only enables or disables the true/false radio buttons. The parameter's value does not change. Toggling nullability should update the parameter value right away, the same way picking a radio button does, so the report gets the right value.

Today the nullable checkbox handler only toggles IsEnabled on _trueValueRadioButton and _falseValueRadioButton, based on _nullableCheckBox.IsChecked. The value is recomputed only in _valueRadioButton_Checked, which the radio buttons' Checked events call. So when the user marks the parameter as null, or clears the null mark, the stored value stays stale until a radio button is clicked again. The simplest fix is to call _valueRadioButton_Checked from the checkbox handler, passing sender and e through. That reuses the existing value logic, which probably already reads the checkbox state, instead of copying it.

There is a catch. OnApplyTemplate assigns Values = _values before it wires up the radio handlers. If restoring the values sets the checkbox, the handler would fire during setup and overwrite the restored values. So I'll add a _valuesRestored flag, set it only after the radio handlers are attached, and skip the recompute until then. I still need to check that _valueRadioButton_Checked copes with a checkbox sender. A test should show that toggling the checkbox updates the value, and that applying the template leaves the initial values alone.